The per-unit results window has two problems. When the grid is sorted by a column, clicking a row's replay cell replays a different student's record than the one shown in that row. When the unit has no number in its name, such as an exam called 期末考试, opening the window shows no results at all. Teachers need to replay the student they actually click and to see exam results like any other unit.

The results window reads the unit number by splitting the unit name on single spaces and calling int.Parse on the second word. For a name like 期末考试 there is no second word, so this throws. In the load path, the exception goes to the catch that shows the read error, so the grid stays blank. I'll switch to a length check plus int.TryParse, so an exam simply leaves unitIndexStr unset and the rows still load. The empty catch in the replay cell handler should then show "读取数据时出错", so real failures are no longer silent. The replay cell handler passes e.RowIndex straight to WriteInfoIntoFile, which indexes selectTable. That is wrong as soon as the user sorts the grid. I'll map the displayed row through its DataRowView back to the DataRow and use selectTable.Rows.IndexOf, rather than turning sorting off.

The tests in this file should check two things. First, an exam unit lists both rows without any dialog appearing. Second, after sorting ascending on the score column, row 1 is the 85-point 张三 row, which writes Unit1's record. Row 0 then reaches the damaged-file message.